The teleport ability has no automated coverage. A regression could silently break it: enemies might not be sent back along their path, might land off the path, or the zone might linger after use. I want a play-mode style test on a real level that casts teleport near the exit and checks the whole behaviour end to end, so the ability stays trustworthy.

The existing tests in UnitsTests open a level with configured waves and abilities, drive frames, click ability buttons and tap path points, and collect errors. Teleport is the gap. The behaviour I want pinned is specific. The cast near the exit takes the first enemy within reach around the path's corner. It fades out for about 0.5 s and reappears 30 back along its path, on the first leg, and keeps walking. Its single use consumes the zone. I open Level_2_1 with health 20. I configure TeleportAbility with the Teleport prefab from Resources, teleportDistance 30 and cooldown 20. I use a single Peasant wave plus a second one far off at 100 so only one enemy is present.

I wait for the enemy, click the button and tap Path[2]. I use the Teleport statistics counter to know when the teleport fires rather than guessing a time. I then assert the x position is still in the 70–73 range at that moment, since it is fading rather than moved yet. Within a second it should be at x 50–55 with z 0–1, which places it on the first leg. After one more second no Teleport object should remain. Letting it reach the exit so health drops to 19 shows it keeps walking normally.